The legend's four per-entry label collections are reachable only through cryptic three-letter names: GLab, TLab, VLab and SLab. Anyone reading the plot settings forms, including this rose plot form, has to guess which label kind each one means, and the "new column", "vertical space" and "custom font/layout/size/title" handlers all lean on them. The collections should be accessed under clear, descriptive names in every plot form that uses them, so the code reads plainly. What the checkboxes and panels do must not change at all.

In this form every legend checkbox handler follows one pattern. It works out an index from the selected row plus one, then hands the checkbox, sometimes a panel, and a field of one legend entry to PlotRenderer3.SetFlagFromCheckBox or PlotRenderer3.ToggleControlAndFlag. Group entries go through _rosePlot.Legend.GroupOrder on GetCheckedList1. Text entries use _groupIds on GetCheckedListBox1, value entries use _indexesC on CheckedListBox2, and symbol entries use _indexesB on CheckedListBox1. Each field is then read from GLab, TLab, VLab or SLab. The logic is sound. The only trouble is that those collection names say nothing about what they hold.

I am going to read the same entries through GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. The "2" on ValueLabels2 is odd, and why it is there is unclear. It is probably there to avoid a clash with a member that already exists on the legend type, and I need to look at that before settling on it. I am leaving the index lookups, the variable names V1 to V4 and j, and the Set calls after each toggle exactly as they are. Changing any of them would mix a behaviour change into what should be a pure rename. The existing comments warn that pairing a list with the wrong index table edits the wrong entry, so those pairings must stay untouched.

One risk needs real checking. Both helpers receive the field as something they write back into, so the expression passed in has to refer to storage and not to a copy. With GLab(V1).NewColumn on an array, the element is a variable and the write reaches the legend. If one of the new names is a parameterized property, or a property that hands back a structure by value, VB would either refuse to compile the member assignment or quietly drop the write. I want all four new names to expose the same underlying array, or an array-returning property whose elements are themselves variables.

There is also a choice between renaming outright and keeping the old names as aliases. Aliases would spare the other forms for now, but they leave two spellings for the same data and do not fix readability where it matters. The other plot forms, ProbPlotFrm, QCPlotFrm and ForestPlotFrm, use the same four collections with the same helpers, so they move to the new names at the same time. Any other reader of the legend, such as the renderer, serialization or initialization code, probably touches these collections too and still needs a search. If an old name survives anywhere, the build tells me, which is better than a silent alias.

The edge cases carry over unchanged. The comments already point out that with no row selected, SelectedIndex is -1 and element 0 of the index table is read. That behaviour stays, because I am not touching the lookups. Element 0 also has to exist in whatever the new names point at, just as it did before.

For tests, the rename should be invisible. For each label kind, a test should select a row and toggle one flag checkbox, such as NewColumn, ShowVertSpace or CustomFont. It should then assert that the flag changed on the entry picked by the matching index table and not on the raw row position. It should also assert that the paired panel's enabled state follows the checkbox. A second check should toggle the box off again and confirm the flag clears, which shows the write really reaches the stored entry and not a temporary copy.